The MUF forecast should depend on the chosen month and day. At high latitudes, the length of the high-MUF part of the day should follow how long the sun is up. Today nothing confirms this, so a date-insensitive daily curve could go unnoticed.

The form takes the own station's coordinates and a target country from LEPAYS, plus a month in ComboMois and a day in ComboJour. Button1 produces rows of MUF values, which I read through Rows(f). Button2 probably resets the form for the next run. The existing rule tests check things like the equatorial boost, but none checks that the date changes the shape of the daily curve. A model that ignores the solar day length could still pass them all. I'll put myself at 60 10 N 24 56 E aiming at Finland OH, so the path is short and sits wholly at high latitude. Then I compare 21 June with 21 December. On those dates the sun is up about 19 hours and about 6 hours.

Absolute MUF levels shift between the seasons, so I won't compare raw values. Instead I count the hours above the midpoint between each run's own minimum and maximum, which measures shape only. The required margin is just four hours, not the full daylight difference, because the model probably smooths across twilight. A flat curve gives zero for both dates and fails, which is what I want. If the date had no effect, the two counts would likely match.